In the picture smoothing code, each corner branch reassigns `x` and `y` to the values its own condition has just checked. This does nothing and makes readers wonder whether the loop counters are being changed on purpose. Those redundant assignments should go, so the corner handling is easier to read, with no change in the result.

Each of the four corner branches tests a pair such as `x == 0 && y == 0` or `x == picture.Width - 1 && y == picture.Height - 1`. It then sets `x` and `y` to exactly those values before writing `picture.ColorPoints[x, y]` from `Color.GetMiddleColor` over the corner pixel and its three neighbours. Inside a branch whose condition held, both variables already equal what is assigned, so the writes leave them unchanged. Since they change nothing, they cannot affect the later branches or the loop either. The only cost is confusion: writing to what are probably loop counters looks like deliberate control of iteration.

So I simply drop the eight assignments and leave the conditions and the `GetMiddleColor` calls as they are. I considered restructuring the corners into an else-if chain or a shared helper, but that changes control flow, and this cleanup should carry no behavioural risk. There is one edge case: a width or height of 1 might index out of range, but that is unchanged. A test should confirm that the corner pixels of a small image keep the same averaged colours as before.